The summary comments on the building window's helper state for the expense-map dialog (ra) and the invoice-draft dialog (rp), and on the ql helper, describe these classes by how they are built rather than by what they do. A reader cannot tell their role. The comments should explain each helper's purpose in plain terms.

Right now the class-level summary on the partial BuildingWindow calls these members "closures" whose short names "stand for" the named members. The summary on ql calls it a cached lambda of RefreshTotal. Neither says what the code is for. The short names (ffu, ewh, ql) are unclear, so the comments are the only guide. They should say that each short member calls one of the class's named members, as ffu does with MatchesTargetResident. For ql, the comment should say it yields a preview row's reserve-fund amount, which RefreshTotal adds up.

I am only rewording documentation and not renaming anything. Renaming the short members would touch every caller and is out of scope. Behaviour stays the same, so there is nothing new to test beyond the project still building. Other files probably carry similar wording. They still need a look so the phrasing stays consistent across the partial class.